Every type in the level-editing code is named with the "Lantavo" prefix: the level component, building floors, entity links, key infos, factories, managers and the entity interface. We are moving to the "Scp" prefix, so each of these has to go by its Scp-prefixed name (ScpLevel, ScpBuildingFloor, IScpEntity and so on) everywhere it is declared or referenced. The rename must be complete, so the two prefixes never sit side by side in the code. Behaviour must not change at all, and levels that are already saved must keep loading.

The level class today is LantavoLevel. It derives from LantavoMBEntity and implements IExportable. It holds a list of LantavoBuildingFloor, creates floors through LantavoBuildingFloor.CreateEmpty, and resets history through LantavoUndoRedoManager. It refreshes the hierarchy UI through LantavoUIManager, collects links with LantavoEntityManager.GetEntitiesOfType<LantavoEntityLink2>(), and builds a LantavoLevelKeyInfos for saving. GetModificationDependantEntities returns a List<ILantavoEntity>. None of these references works unless every type they name carries the same prefix. So this file cannot be renamed alone: the base entity, the floor, the link types, the key infos, the managers, the interface and the factories all have to move in the same step, or the project stops compiling.

I'm choosing a straight, project-wide rename. The other option would be keeping the old names alive as aliases or thin subclasses during a transition. For this code that is a poor fit. Create calls AddComponent<LantavoLevel>(), so a subclass shim would make two component types for one concept. using-aliases only apply per file and would leave both prefixes scattered across the codebase. The task says the old prefix should disappear, so the compiler is the best check: once every reference uses the new names and the project builds, nothing is left behind.

The logic itself stays exactly as it is. The 0.0001f THRESHOLD checks in GetBuildingFloorAtHeight and RegisterBuildingFloor stay. The null-guard that lazily creates buildingFloors stays. The bounds check in GetBuildingFloor stays. So do the default "DefaultLevelName" and the "Floor 0" floor at height 0.0f created on open, and Reset followed by ActionDone(true) on the undo manager. Only type names change: in signatures, generic arguments, `as` casts, and the static calls into the floor, key-info and manager classes.

Unity is the edge case. The level is a MonoBehaviour, and any component of that type already attached to scenes or prefabs is tied to its script asset. The script file probably has to be renamed so it matches ScpLevel, and its existing meta file has to move with it so the GUID survives. Otherwise serialized references break silently instead of failing to compile. The same goes for every other MonoBehaviour in the rename, such as the floor and linked-column classes.

Saved data needs care too. The save format, ScpLevelKeyInfos, writes plain serialized fields: levelName, lastSaveDate, lastExportPath, buildingFloorsKeyInfos and entityLink2KeyInfos. Those field names are not changing, so existing JSON files should still deserialize. I still need to check whether any key infos store a type name as a string, for example to pick the factory for polymorphic links. If one does, old files will carry "Lantavo…" strings that no longer resolve. Searching the codebase for the literal old prefix in strings, reflection calls and editor menu paths should turn up anything the compiler can't catch.

For tests, the first bar is a clean build with no remaining "Lantavo" identifiers. After that, the existing factory tests built on AssertCompareToEntity should pass unchanged against ScpLevelFactory. A round-trip test is worth pinning down: build a level with a few floors and links, get its key infos, rebuild it through the factory, and compare names, floor count and floor heights. Loading a level file saved before the rename should give the same result. Finally, opening a scene that already contains a level component should show it still attached, with no missing-script warning.